Renaming a report from the list loses its page-number option. After a rename, the setting that puts the page number in the corner comes back blank, and the user has to set it again in Options. A rename should change only the description and leave the report's other options as they were.

Today the rename handler in Form1 reads the new description from an InputBox. If the text is not empty, it calls tblIdx.renameEntry(ultext, new_descrip) and then repopulates the list box; either way, it then unlocks the index. The description sits in the index record starting at byte 5. renameEntry pads it out far enough to overwrite byte 44, which holds the page-number-in-corner option, so that byte gets blanked. I could fix the padding inside renameEntry, but I don't know where else it is used or what other callers expect from it, so I'd rather not touch it. Instead the handler will read byte 44 before the rename, write it back into indexRec afterwards, and only then repopulate the list.

The test should save a nonzero option through Form4 (3 is a good value), rename the report, and then check two things: the trimmed description in bytes 5 through 43 reads the new name, and byte 44 is still Chr(3).